When an IFTA fuel record is read back from its serialized parameter string, FuelServiceTs loses its DateTimeKind (UTC or Local) and comes back as Unspecified. Later conversions or comparisons can then shift or misread the time. The rounded timestamp should keep the Kind that was stored.

Right now tempDate is read with DateTime.FromBinary, which keeps the Kind. The ticks are then rounded to the nearest ten with Math.Round on a decimal, which rounds halves to even. After that, tempDate is rebuilt with the single-argument new DateTime(numberTicks). That constructor always gives Kind Unspecified, so the Kind from FromBinary is dropped just before FuelServiceTs is assigned. The existing comment even says this. The fix is to use the constructor that also takes a Kind and pass tempDate.Kind. The ticks are the same, and only the Kind survives. I could use DateTime.SpecifyKind instead, but passing the Kind to the constructor keeps it one step. I'll reword the comment so it says the Kind now survives.

A test should serialize values of all three Kinds and check two things on the way back. First, that FuelServiceTs.Kind matches what was stored. Second, that the ticks still round half-to-even, for example 12345 becomes 12340 and 12355 becomes 12360. LastUpdTs goes through StringUtil.ConvertToDateTime, which is a separate path and probably needs its own look.